Under a locale that uses a comma as the decimal separator, such as German, scripts misread decimal numbers. "1.5" can silently parse as 0, and numbers turn into strings with a comma. Script arithmetic and number-to-text conversion should give the same results whatever the machine's culture is.

In Cast, floatParse and numberParse call float.TryParse and double.TryParse without a culture, so they use CurrentCulture. Under de-DE, "1.5" reads the dot as a group separator and becomes 15, and nothing flags it because the TryParse result is ignored. toString calls value.ToString(), which also uses the current culture, so 2.5 becomes "2,5" and does not parse back. The fix is to pass CultureInfo.InvariantCulture to both parsers, with NumberStyles.Float | AllowThousands so leading signs, exponents and grouping are still accepted. toString should use Convert.ToString with the invariant culture, so the text it produces reads back through the parsers. I am not switching the process culture globally, because that would leak into the host application.

The test should temporarily set CurrentCulture to de-DE and restore it in a finally block, so other tests are not affected. It should check two things. First, string concatenation of 2.5 yields "x 2.5". Second, Calc.operation Add with 2 and "1.5" gives 3.5, which exercises the parse path through a string operand.